Pinky enemies have two problems. A hit whose damage takes health below zero leaves the enemy in a half-dead state, with no death effects and no kill counted. An enemy that leaves the screen and then comes back still gets recycled by its countdown. Both should behave sensibly, as they should for the other enemy types.

Right now takeDamage in pinky_controls subtracts damage while health is above 0, but it only runs the kill path when health lands exactly on 0. That path bumps playerControls.rapidKillCount, plays the particles and disables the collider. Damage larger than the remaining health therefore drives health negative and skips all of it. The enemy then ignores later hits, because health is no longer above 0, so it is stuck. I'm changing the check to health <= 0. That keeps the single entry point and the existing guard against repeat hits.

The second problem is in OnBecameInvisible. It sets isInvisible, and nothing clears that flag short of Recycle, so the countdown runs even once the enemy is back in view. I'll have OnBecameVisible clear isInvisible and reset deactivationTimer to zero, so a later exit starts a fresh countdown rather than resuming the old one. falcon, beat_cop and slider get the same fix, and the comments need updating to match. A test should confirm that damage 2 on health 1 counts exactly one kill, and that exiting and re-entering the screen before the timeout prevents recycling.